The group position reported in impression KPI events for search result rows is wrong. The total counts every recent-search selection item as if it were a separate row, so the denominator grows with the history size. The numerator is the raw row index, so rows of other kinds push the numbering off. The loop also stops at the inflated count instead of at the rows the page actually holds. Group positions should number only the recommendation rows and the single recently-viewed row, in display order, against a total of those rows. Analytics depend on these values being consistent.

Right now the impression check works out rowCount as uglistCount plus recentSearchSelectionCount. The second term is the number of recent-selection entries, not the number of rows. The loop also runs `row` from zero up to that sum, and group_pos is built as row+1 over rowCount. With two UG rows and three history items, the total comes out as five even though only three rows exist. Any row whose type is not counted still uses an index slot, so the positions drift. The old comment even gives the "2/5" example, which shows the odd numbering.

I want the total to be the number of recommendation rows plus one if there is any recent-selection history, because all of that history shows up as one row. For the loop, I'll walk the real rows in pageData instead of a computed count. That way every loaded item view is looked at, and the index never runs past the page. I'll keep a separate rowPos counter that goes up only when pageData[row].Type is "UG" or "RecentViewed". Rows of other types are skipped for numbering, but the loop still passes over them as before. Both the rowData group_pos entry and the string passed to CheckContentImpression, for UgList and for the recent-selection view, then use rowPos over rowCount. An easier fix would be to subtract the skipped rows from row+1, but a running counter is clearer and doesn't rely on where the other rows sit.

Edge cases to think about. If there is no history, the total is just uglistCount. I'm assuming the "RecentViewed" type string matches the recent-selection row in pageData; that needs checking against whatever code fills pageData. If the type strings and the view casts ever disagree, a row could be counted but report nothing, or report a stale rowPos. rowPos goes up before the view is fetched, so it is already 1-based when used.

A test should build a page with a mix of UG rows, one recent-viewed row, and at least one other row type. It should then check that the positions run 1..N with no gaps, that N equals uglistCount plus one, and that the total stays the same however many history items there are.